The helper that decides whether two direction names count as a cardinal match is called CheckAngleBetween, but it compares direction names rather than computing angles. The misleading name makes the inbound/outbound matching logic hard to read and invites misuse. It should be renamed to say what it actually decides, with no change in behaviour.

Within the matching loop, an exact name match sets matchStart or matchEnd. Failing that, a softer check sets matchStartCardinal or matchEndCardinal. That softer check goes through CheckAngleBetween. It is called on the candidate string against inboundDir.Name or outboundDir.Name, and again on the base names. Its body starts by returning true when the two strings are equal, so it is a name comparison and not a geometric angle test. The name suggests some numeric range check, which misleads anyone reading the cardinal-matching branches.

I'll rename it to IsCardinalVariant, which reads naturally next to the matchStartCardinal and matchEndCardinal flags. I'll update the private declaration and all four call sites in those two else-if branches. I'm leaving the body and arguments alone, so behaviour stays the same. Because the method is private, nothing outside this class should reference it, but I'll still search the project for the old name. Existing matching tests should keep passing unchanged.